The test helper that starts a local python3 server and waits for its port only works with 127.0.0.1. The e-mail tab test needs an SMTP server on port 25 at a loopback address of its own. The helper should accept a host and wait on that address.

Right now `Server(int port, string arguments)` starts /usr/bin/python3 with the given arguments. It then polls `new TcpClient("127.0.0.1", port)` up to 100 times, sleeping 100 ms after each failure. It returns the process as soon as a connection succeeds and otherwise throws a TimeoutException. The e-mail test binds aiosmtpd to a random 127.0.0.x address on port 25, so a probe against 127.0.0.1 would never connect. Worse, if something else is already listening on 127.0.0.1:25, the probe would succeed at once and say nothing about our server.

I'll add an overload that takes the host and probes that address. The existing two-argument signature stays and forwards to it with "127.0.0.1", so the FTP callers don't change. The timeout message still names only the port, which is fine. The mail test itself will show the helper works: a successful send against the random address means the wait reached the right server. Separately, the mail sender needs a body even when it is empty, because Mono won't send attachments without one. That is a different file.